Under Mono the main window misbehaves. Changing whether it shows in the taskbar seems to make startup work run more than once. Calls made from background threads, such as hiding the app, fail or are lost. When the notifier wizard finishes, configuration can be started twice. The tray alert setup can fail if the tray reader is switched on but no alerter exists. The menu entry and support-mail link also do not open their page or mail. The app should start once, keep hiding and other cross-thread work reliable, and open those links on Mono just as it does on .NET.

Right now MainForm_Load does everything on each call: it positions the window, rotates the log, loads the configuration and calls StartConfiguration. Under Mono, setting ShowInTaskbar re-creates the window handle and raises Load again, so all of this repeats. The same re-creation hurts DoHide, which calls this.Invoke with HideApp. If the form's handle is being rebuilt while another thread invokes on it, the call fails or is lost. I think both problems come from the handle not staying put, so I want the thread marshalling to use a handle that never changes.

For that I'll add a plain hidden Control as a field and create its handle in the constructor right after InitializeComponent, which ties it to the UI thread. Then I'll add a `new` Invoke on the form that forwards to it. The catch with `new` is that it only applies to calls made through a MainForm reference, such as DoHide's this.Invoke. Callers holding a plain Control or Form, and any BeginInvoke use, still go to the form's own handle, and I should check whether any of those exist. For Load I'll use a simple `loaded` flag that returns early, which gives the run-once behaviour .NET already has.

The wizard path has its own double start. When runNotifierWizard is set, the wizard may swap in a new config and, as far as I can tell, RunConfigWizard already ends by calling StartConfiguration. I'll keep the config reference from before the wizard and call StartConfiguration only if config is still that same object. In the alert settings branch, the test on config.enableTrayReader does not promise that sysTrayAlerter exists, so I'll test sysTrayAlerter against null before using it.

The garbeBexOnline menu handler, like the support mail in the wizard, passes a bare URL to Process.Start, which probably does not get opened here. I'll start iexplore.exe and pass the URL as its argument. Tests should check that Load's work runs once after toggling ShowInTaskbar, that DoHide from a worker thread still hides the form while the window is being re-created, that StartConfiguration runs once on the wizard path, and that the alert update skips a null alerter.